On machines whose regional settings use a comma as the decimal separator, the comparison columns can misbehave. The filter that widens the visible depth range to the nearest rows above and below the window is built from the current culture's number format, so it breaks when start or end is fractional. The lookups should work whatever the host culture is.

Right now this column widens its drawing range by calling table.Select with a filter made by string.Format("{0} < {1}", VScaleFieldName, start), and a second one with ">" and end. Under a culture such as de-DE, a fractional float comes out as "12,5". DataTable.Select reads expression literals with an invariant decimal point, so the comma either makes the expression fail to parse or makes it read as something else. The neighbouring rows are then not found, and intervals that cross the window edge are lost.

I could pass InvariantCulture in these two string.Format calls, or I could call ToString on start and end one by one. Passing the provider to string.Format fixes every argument at once, and sibling columns need the same edit for their Select filters, so I'm using that form throughout. This file also needs a using for System.Globalization. A test should set the thread culture to one with a comma decimal, using a fractional start and end, and check that the rows just outside the window are still picked up.